Some local variable names in the geometry code of the HoudiniLite namespace are misleading or misspelled. These sit in the line-subdivision loop, the per-line-strip handling of first and last points, and the extrusion-style vertex generation. One interpolated point is called a direction. A single index is spelled "Incides" or given a plural name. An array of a strip's point indices is called a "copy". I'd like these names to match what the values hold, with no change in behaviour, so the code is easier to read and maintain.

The subdivision loop lerps between newVertices[from].Position and newVertices[to].Position and stores the result in a variable named dir, which is then wrapped in a Vertex. That value is a point along the segment, not a direction, so position is the honest name. In the block that builds allFirstPointsIndices and allLastPointsIndices, the two scalars taken from list.Indices[0] and list.Indices.Last() are named firstPointIncides, which is misspelled, and lastPointIndices. Both are plural even though each holds one int. I'll rename them to firstPointIndex and lastPointIndex. The plural array names stay as they are, because those really are arrays.

In the later loop over m_Lines, copyIndices is just a reference to line.Indices, not a copy. That name could lead a reader to think it is safe to mutate. I'll call it pointIndices, since its only job is to map strip positions to indices into m_Vertices and to feed d.SetIndex and fd.SetIndex. That loop also has a variable named dir (up, or from normals), which really is a direction, so it keeps its name. That scope is separate from the lerp loop, so the rename there does not collide with anything.

Every rename is local to its block, so nothing outside these methods needs to change, and no public API or serialized field is touched. The things to check are that each renamed identifier is replaced at every use within its scope and that no new name shadows an existing one; the compiler will catch both. Behaviour should be byte-for-byte identical. Existing tests on subdivision, the first and last point handling, and vertex generation should pass unchanged. If coverage is thin, a test comparing vertex positions and index lists from those operations against known output would confirm nothing moved.